The packaging table conversion and the formula-value calculation are cluttered with casts the compiler does not need. Values are wrapped in object before they go into DataRow cells, lambdas are wrapped in Func, and CultureInfo.InvariantCulture is wrapped in IFormatProvider. This makes routine code hard to read and review, and it hides the few places where the real logic lives. The goal is to remove the noise so the code reads like ordinary C#, with no change to behaviour: the same cells, the same measurement lookup, and the same rounded formula results.

The loop that builds the packaging DataTable fills one row per tanimliPaketV2. It sets Id, Modul, Tur, the material and package fields, the control fields, the component fields and Icerikler. Then, for each Olcu in all, it finds the matching TanimliPaketV2Olcu by OlcuId and writes both the Deger and the model object into the "Olcu_" and "OlcuModel_" columns. Several of these assignments go through an explicit (object) cast, but some, such as Id, ModulId and ParcaMiktari, already do not. So the casts are inconsistent as well as unnecessary. The DataRow indexer takes object, so the compiler boxes or widens the value on its own and the cast adds nothing.

The same pattern appears in the formula recalculation in the property module. The Where and FirstOrDefault lambdas are wrapped in (Func<..., bool>), and InvariantCulture is cast to IFormatProvider for both Convert.ToDouble and ToString. I want to clean both places the same way, so the two files read the same.

The real risk is overload resolution, not the DataRow assignments. With the Func cast gone, the lambda binds to whichever FirstOrDefault or Where overload fits the receiver. If Olculer, ozellikDegerler or ozellikler were IQueryable, the call would quietly move to the Expression-based Queryable overload. That could change evaluation or fail at runtime. So before I drop the casts I need to confirm that these are in-memory sequences such as List or IEnumerable, which their use here suggests but I should still check. For ToString, CultureInfo does not convert to string, so it cannot match the format-string overload. It binds to ToString(IFormatProvider) as before. Convert.ToDouble with a provider argument should also resolve the same way, but I will let the compiler confirm that.

Everything else stays as it is. The comments about missing measurements leaving both cells DBNull still hold, because the null check on tanimliPaketV2Olcu is unchanged and cells are only written when a match exists. In the formula code, the "-999" fallback for a missing definition or blank VTEXT stays, and so do the 4.9E-06 offset and the rounding to five places. The ToList copy, needed because FormulDegerHesapla rewrites Deger on the same list, also stays. I do not want to fold in any behavioural change, such as how null strings are stored in cells, because that would turn a safe cleanup into something reviewers have to reason about.

Nothing outside these expressions needs to change. The column names, the order of assignments and the return of the DataTable all stay. Other places in the project probably have the same cast noise, and they could get the same treatment separately.

A test should pin down behaviour, not syntax. For the packaging conversion, build a tanimliPaketV2 with some measurements present and some absent. Check that every scalar column holds the expected value, that matched measurements fill both the "Olcu_" and "OlcuModel_" cells, and that unmatched ones stay DBNull. For the formulas, cover a missing Ozellik, a blank VTEXT giving "-999", and a normal formula whose result is rounded and formatted with the invariant culture. Running that one under a culture with a comma decimal separator would show that formatting did not drift.